When a fee post is copied onto a new bill, the copy loses its bill date. The source FeePost row has a BillDate, but the new row gets an empty value in that column. Fees that carry over to a new bill should keep the date they had. Without it, the new bill's fee lines show no date, and anything that reads BillDate from FeePost sees a blank instead of the real date. Copying a fee post should carry BillDate over the same way it already carries over the price, VAT text, VAT percent and description.

Right now this method runs a SELECT against FeePost for the active row that matches searchString. It reads OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText into local strings, and GetNewPostNumber supplies a new post number. It then inserts a new FeePost row for newBillID. The INSERT lists [BillDate] among its columns, but the value in that slot is a hard-coded empty string literal, so every copied fee post gets a blank BillDate. The SELECT never fetches BillDate, so even if I wanted to pass it through there is nothing to pass.

The fix is to read the value and write it back. I'll add BillDate to the SELECT column list and read it from the reader next to Description into a new local string, strBillDate, declared with the other empty-initialized strings. In the INSERT I'll swap the empty literal for a @BillDate parameter and add it with AddWithValue, as @VatText and @Description already are. I could splice strBillDate straight into the SQL text the way Price and VatPercent are. But a date's string form depends on culture, and the quoting gets fiddly, so a parameter is the cleaner choice. It also matches how the free-text fields are handled here. I won't change the other concatenated values in this pass; I only want to fix the missing date.

There are edge cases to think about. If the source BillDate is NULL, ToString on DBNull gives an empty string. That sends the same '' the old code sent, so behaviour stays the same for rows that never had a date. If there is a real date, ToString turns the DateTime into text in the current culture. SQL Server then has to parse that text back, which probably works for the locales this app runs in, but it's worth checking. Passing the raw reader value would avoid the round trip. I'll keep strings for now to match the surrounding code. If the reader finds no row the method already returns early, so no insert happens with a stale date. Note also that BillFee is still written as the literal 'False' and is not carried over. That is separate, and I'm leaving it as it is.

The same copy logic appears in several other classes, each with its own SELECT and INSERT on FeePost. They all need the same treatment so the behaviour is consistent. One of them passes a variable called newBillFee as the BillDate value, so the name is confusing there. It needs a look to make sure it ends up holding the read date and not something else.

For testing, copy a FeePost row that has a known BillDate and confirm the new row's BillDate is the same date. Copy a row with a NULL BillDate and confirm the insert still succeeds and gives the same result as before. Check that Description and VatText still come through unchanged, so the extra parameter doesn't disturb the ones already there.